Calibration misbehaves if the player has already used the arrow keys before opening it. Pressing up, releasing, and then calibrating should work like a fresh start: Stinky stays frozen while calibrating, the rest tilt is captured, and the prompts appear as usual.

The calibration test only covers a clean start. It clicks, sets a tilt of 0.3 -0.2 -0.9, taps CalibrateButton, then pushes the horizontal axis and checks that Stinky's x stays at 0.5 before "Steady!" shows in CalibText. Nothing checks what happens when the player has already used the vertical axis. I suspect some state from earlier key input is not cleared when the key is released, and it leaks into calibration. That would let the keys move Stinky or disturb the rest-tilt reading. The sibling menu fixes look similar: news shown again on a second visit, and a touch ending before the next swipe. They point to stale input or state carrying across screens, so the cause is probably in how the controller resets on release or when calibration starts. That still needs a look.

I want the fix to reset that state where it becomes stale, not special-case calibration. Otherwise other screens keep the same leak. After the click, I insert "axis 0 1", a half-second wait, release, and another half-second wait before the remaining steps. The current assertions should then hold unchanged: x stays 0.5 after the horizontal key is held and released, and "Steady!" appears after the 1.6 second wait.